The message box and bug-report form built at boot come out unusable. Their buttons and text fields are created as bare objects with no size or position, so they all stack at the parent's origin. Nothing tells the UI camera to draw them, so the dialog and the feedback form either do not show or show as a pile. The wanted result is that the OK and No buttons sit side by side under the message text, and that the bug form lays out its description, name, email and Send control readably. Both panels should render on the UI layer like the rest of the interface.

Today `NewButton` calls `NewObject<UIButtonEx>` under the script's transform and sets `scriptWithMethodToInvoke` and `methodToInvoke` by hand. It never gives the button a width, height or position. The bug UI's three `UITextFieldEx` fields come straight from `NewObject` the same way. So every control lands at local origin with whatever default size the component has. Neither the message box prefab nor the bug UI is moved to a UI render layer, so they probably stay on the default layer that `NewObject` leaves them on, and the UI camera may not draw them.

The code already has a helper built for this: `PanelData.button` takes a name, parent, x, y, target script, method and a size, and `PanelData.part<T>` places a generic part at x, y. Using them keeps one way of building positioned controls. Copying transform math into this boot code would make a second one. I'll pass x and y through `NewButton` and let it hand off to `PanelData.button` with a fixed 2 by 1 size, since every button here is the same size. The method wiring then comes from that helper, and I no longer set the two fields by hand. I need to confirm `PanelData.button` really sets `scriptWithMethodToInvoke` and `methodToInvoke` the way the old code did. Otherwise OnYes, OnNo and OnSubmit stop firing.

Text fields need different sizes, so I'll add a small `NewField` that places the field with `PanelData.part<UITextFieldEx>` and then sets `width` and `height`. It takes a `BugUI` because that form is its only user. Layout: the description is a 10 by 2 box at y 1.5. Name and email are 4 by 1 each, at x -2.5 and 2.5 on y -1. Send sits at 0, -2.5. In the message box, Yes and No go at ±1.25 on y -1.5, under the text, which is capped at `maxWidth` 20.

For rendering, I'll call `SwitchToLayer(Render.Layer.UI, true)` on each panel's root after all its children exist. The second argument probably makes it recursive, so the buttons and fields come along. Order matters here. If I switch the layer before creating the children, the later ones stay on the old layer. In the bug UI the localized text assets are made under `prefabs`, not under the panel, so the switch does not touch them. That seems right, since they are data, not visuals. The bug UI is deactivated before the switch. I should check that `SwitchToLayer` walks inactive children too.

Any other callers of `NewButton` have to be updated for the new x and y parameters. Within this class the only ones I know of are the two in the message box and the one in the bug UI, but I'll search the rest of the class. The doc comment should say the button is two by one at x, y.

A test should build the boot prefabs and check several things: each button and field has the expected local position and size, OK sits left of No, and every object under MessageBox and BugUI is on the UI layer. Clicking each button should still call its named method on the owning script.